When the pickup value entered for the N or F protection curve is zero, drawing the time-current curve does not work: plotting probably never finishes, because the plotted current never rises towards the instantaneous limit. A zero pickup should simply draw no inverse-time or definite-time section for that curve, while curves with a positive pickup keep plotting exactly as they do now.

For both the N and the F curve, the code reads IP_RESET, SETTING, I_INST and Tr from the masked text boxes. It enters the inverse-time section whenever IP_RESET < SETTING, and the definite-time section whenever x < I_INST. In those sections the current is stepped as x = M × IP_RESET. With IP_RESET at zero, x stays at zero no matter how far M advances, so it never reaches I_INST. A zero pickup still satisfies IP_RESET < SETTING for any positive setting, so the loop is entered. A negative pickup would be just as wrong. The fix is to require IP_RESET > 0 on both section guards and to skip drawing otherwise.

The definite-time branch also reassigns x from the IP_DEF box, which might look like it avoids the problem. However, it keeps the M from the curve above and still relies on the pickup, so I gate it on the same IP_RESET > 0 condition and record the reason in its comment. The N and F blocks are near-duplicates, so I apply the same guards to both. It is probably worth checking whether any other curve-drawing path has the same pattern.

A test should plot N and F with a pickup of zero and confirm that the call returns promptly with no points for either section. It should also confirm that a positive pickup produces the same points as before.